The per-cell image-stack functions, ImagePercentileToQuantity and ImageQuantityToPercentile, can give wrong results for a cell where no image in the stack has a valid value. The work buffer for a cell is not cleared between cells, so such a cell can end up reading the previous cell's values instead of being treated as empty. Each cell should be computed only from its own valid values, so output grids do not quietly copy neighbouring data into gaps.

Right now each function declares CellArray once, above the cell loop. For each cell it grows the array with ReDim Preserve to the running count in outimageNvld(cellcount) and stores each value that falls outside the MissingValueFrom to MissingValueTo range. The existing comment spells out the limit: the length matches this cell's valid count whenever at least one value was valid. If every image is missing at a cell, nothing resizes the array, and it still holds the last cell's data. Any later code that looks at CellArray, rather than only at the count, then sorts or interpolates stale values. The same pattern appears in the percentile-to-quantity path twice and in the quantity-to-percentile path.

The fix is to set CellArray to Nothing at the top of each cell iteration. I am not moving the Dim into the loop, because in VB a local declared inside a loop body without an initializer keeps its value across iterations, so that would not clear it. Doing a plain ReDim on the first valid value would work too, but it needs a branch inside the inner loop. A single reset is clearer, and it lets the comment say plainly that the array holds exactly this cell's values. The 32767 cap from outimageNvld being Short stays as it is. The range, stddev, median, percentile and mode accumulators in the image-algebra code use the same ReDim Preserve idea and should get the same reset.

A test should build a small stack in which one cell has valid values and the next cell has only missing values in every image. It should check that the second cell's output is missing and not derived from the first cell.